The chat dialog code casts the result of GameContext.GetPlayer() to EntityBase every time it reads the local player's role id, level or position. These casts are in the private-message formatting, the SecondAlias level check, the whisper filter, the coordinate link and the team-info link. The accessor already hands back the player entity, so the casts only add noise and make the conditions harder to read. Please drop them without changing behaviour, to match the same tidy-up happening in the other chat and UI dialogs.

Everywhere this dialog needs the local player, it wraps GameContext.GetPlayer() in an explicit cast to EntityBase before calling GetRoleId, GetLevel or GetPosition. That happens in five places. The Usage.Third formatting branch compares chatInfo.roleID to the player's role id to pick the "you wrote it" template. The send check refuses Usage.SecondAlias below level 15. The whisper filter shows m_Button_Private for other senders. The coordinate link passes the player's x and z. OnTeamBtn_Click builds the team info from the role id. Each cast is an upcast to the type the call already works on, so it does nothing at runtime and only makes the conditions longer.

I want to remove the cast and call the methods straight on GetPlayer(). This only compiles if GetPlayer() is declared to return EntityBase or a subtype of it. The sibling dialogs make the same change against GameContext.GetInstance(), which fits that assumption, but I still need to check the declaration before relying on it. If the accessor returned a base type or an interface that lacked these members, the compiler would reject the call. That is why I'm keeping this to an edit that is checked at compile time rather than working around it some other way. I'm not caching the player in a local either. The coordinate method still calls GetPlayer() twice, and the point here is to reduce noise without reordering any calls.

Nothing about edge cases changes. The comparison operators stay the same, as do the limit of 15 and the order of the && checks. A null player would fail in the same way as before, because a cast of null to a reference type passes it through unchanged. Overload resolution could shift only if GetRoleId, GetLevel or GetPosition were hidden with "new" on a derived type. I should check for that, because without the cast the call would bind to the derived member.

Tests should confirm that behaviour is the same. A private line from the local player should use the self template. A SecondAlias send at level 14 should show the fly text, while level 15 is accepted. A whisper from a third party should make the private button visible with the sender's name. The coordinate and team links should still carry the player's x and z and role id.